The two resolution cross-checks in the ANSI/INCITS 381-2004 conformance tests, Horizontal_Resolutions and Vertical_Resolutions, hold the scan and image resolution fields in locals called `field` and `field2`. Because of that, a reader cannot tell which value is the upper bound in Assertions 11.1 and 12.1 without tracing the lookups, and the argument order is easy to get backwards. The variables should be named after what they hold so the comparison reads plainly. The assertion behaviour, levels and messages must stay exactly the same.

Each method looks up two fields with GetFirstFieldByType: first ScanResolution_Horiz or ScanResolution_Vert into `field`, then ImageResolution_Horiz or ImageResolution_Vert into `field2`. It then adds a LessThanEqual result at eLevel.L2 to `field2`'s Results, passing `field2.NumericValue` as the value under test and `field.NumericValue` as the bound. The logic is right, but the generic names hide what is being compared. Nothing shows that `field2` is the image resolution or that the result belongs on the image field and not the scan field.

I'll rename the locals to `scanResolution` and `imageResolution` in both methods. I'll keep the separate declaration and assignment style so the change is only a rename. Folding each lookup into its declaration, or pulling the shared pattern into a helper that takes two types, would also work. But that changes structure as well as names, and the point here is that anyone checking Assertions 11.1 and 12.1 against the spec can see at a glance that the image value goes first, the scan value is the bound, and the result lands on the image field. The message strings, eLevel.L2, and the argument order stay untouched.

These locals are private to their methods, so nothing else needs updating. Any existing tests for these assertions should still pass unchanged. They should pin down that image resolution equal to scan resolution passes, image above scan fails, and the result is attached to the image resolution field. That confirms the rename did not swap the operands.